In the main results window, several controls do nothing. Pressing OK does not run the assignment of rows to their nearest centres. The custom menu entries on both charts have no effect. Picking another series in the series list does not redraw anything. The print button does nothing either.

Users should be able to run the analysis, use the chart menus, and switch series and see the chart follow the choice. The print button should save whichever chart is on screen as an image file the user names. Without these, the window cannot be used.

Three routines in the form already hold the right logic but are never reached. OnRunClick assigns every row to its nearest centre. OnDisplayMenuClick and OnMenuItemSelected handle the custom menus of MainChart and GraphChart. None of them is tied to an event, so the clicks and menu selections fall through silently. The comment in OnDisplayMenuClick also says both menu branches redraw through OnSeriesChanged, and nothing by that name answers the series list. That is probably why changing SeriesCombo leaves the chart as it was. The print button has no handler at all.

I could wire the handlers with AddHandler in the form's load code. The other forms being touched alongside this one use Handles clauses on their routines, though, and following that keeps the wiring visible next to each routine. So I attach OkButton.Click, MainChart.PeCustomMenu and GraphChart.PeCustomMenu through Handles. Two things still need a look in the designer file. The controls must be declared WithEvents, or the Handles clauses will not compile. Nothing there should already add these handlers, or each click would fire twice.

The series handler has to respect form start-up. While the lists are being filled, SelectedIndexChanged fires, and DataTools.FormReady is False at that point. In that state it should exit without drawing. When it does draw, it calls RenderChart if GraphChart is the chart on show and RefreshGraph otherwise. RefreshGraph draws the profile of the theme in ThemeCombo, and I pass the sender and arguments through to it.

For printing, I start with MainChart and let GraphChart, Chart3D and PieChart override it when visible. If more than one were visible, the last of those checked would win. That is fine, since only one chart should be on screen at a time. The dialog opens in DataTools.InitialDirectory. If the user cancels or leaves the name empty, nothing is written. A chart that has not been laid out can report zero width or height, and a zero-sized Bitmap throws, so each dimension is held to at least 1. The bitmap is disposed once saved. I leave the image format to the plain save call, so it is worth checking what file a given extension actually produces.

Tests should pin down several things. One click on OK runs the assignment exactly once. A series change while FormReady is False draws nothing. Once ready, a series change redraws the chart that matches whichever chart is visible. Each chart's custom menu reaches its own handler. Cancelling the save dialog creates no file. With PieChart visible, the saved image has that chart's size.